Two problems in the main window. Without a stored size, the window opens smaller than the minimum size set in the designer, which Windows does not allow. And after the quiet update check at startup, clicking "Auf neue Version prüfen" shows no window at all. The window should start at least at its minimum size, and the menu item should always show its result.

On load, FrmHauptForm clamps the stored size to a fixed floor: height 200 and width 400. Those numbers do not match the designer's MinimumSize, and Mono probably does not enforce MinimumSize the way Windows does. So a fresh start can leave the window smaller than intended. Rather than raise the hard-coded numbers, I compare against Me.MinimumSize.Height and Me.MinimumSize.Width. That keeps a single source of truth if the designer value changes. The start test should assert the minimum size when nothing is stored. The restore test has to use a geometry above that minimum, or the clamp will change it.

The update settings block sets the URLs but never sets .Silent. The silent check at startup probably leaves Silent set to True on the shared settings, so the menu item's check later runs silently too. If the version is current, nothing appears. Setting .Silent = False explicitly here fixes that. A test should run the silent check first, then click the menu item, and expect the window to show the version.